The LoadBalanceVMServer action orders are tagged as configuration actions, which is wrong for them. The other policy action orders have the same mislabel. They should all be classified as action-sequence steps so the system treats them consistently with what they actually are.

Right now both LoadBalanceVMServerOrder (the one that takes a caller-supplied index) and the standalone builder, which uses index 0, construct an ActionOrder with PolicyActionType.Config. The action name and the single "sourceMachine" Object parameter are fine. Only the type tag is wrong. These orders are built either to run alone or as a position within a larger sequence, so ActionSequence is the right classification. Config probably routes them down a path intended for configuration changes.

The same mislabel appears in the LED, move and modify-machine orders, so I'm changing every ActionOrder construction to ActionSequence. A single local fix would leave an inconsistency behind. The name, index and parameter layout stay exactly as they are, because the result readers depend on them. A test should build both variants and assert that the type is ActionSequence, with the name and the "sourceMachine" parameter unchanged. I still need to check where PolicyActionType is consumed, to confirm that nothing relies on these orders being Config.